The Open Project menu item does nothing useful. It calls OpenScene with a fixed name, and OpenScene is empty, so a scene saved to XML can never be loaded back. Opening should let the user pick an XML file and then replace the current scene with the knots stored in it: the same types, parameters, colours, ranges, positions and diameters, drawn in the viewport and listed in the main window's knot list. Cancelling the file picker should leave the current scene untouched. Without this, saving is of little use, because saved work cannot be reopened.

Right now OpenProject_Click passes the literal "abc" to OpenScene, and OpenScene has an empty body. SceneToXml already writes the scene, so the job is to read back what it writes. That means elements under scene/knots, each carrying a type attribute. The element name is the knot's name, and child elements hold the numbers, Color, Min, Max, X, Y, Z and Diameter. SceneToXml formats the numbers in the current culture, so I parse them with CurrentCulture and not with the invariant culture. I build each knot with its constructor for that type, set Min and Max, and send position and diameter through ConvertProperty with the same property names the sliders use. That way a loaded knot ends up in the same state as one the user edited by hand. After that I call CreatePoints, set the ViewPort, call PaintTube and add the knot to Knots. Unknown types are skipped rather than failing the whole load.

To replace the scene, I reuse NewProject_Click so that clearing follows one path. It takes a RoutedEventArgs, so I pass null, which probably needs a check that it doesn't read e. The dialog is an OpenFileDialog filtered to xml, and an empty FileName means the user cancelled, so nothing changes.

Because the load fills Knots, the other places that remove knots need to keep that list in step. The delete button in the expander removes the knot from the main window's Knots before calling removeKnot. DeleteKnotWindow rebuilds its selector from Window.Knots after each delete, so indices still match, and it sets DataContext after Knots is assigned. The add-knot control stops creating a throwaway MainWindow. A test should save a scene with one knot of each type, reopen it, and check that names, parameters, colour, range, position and diameter round-trip. It should also check that cancelling leaves the scene as it was.